The task service interface only offers an async way to fetch all task codes. Some callers run in synchronous contexts and must block on a Task or restructure awkwardly to get the list. A synchronous way to retrieve all tasks through the service contract is wanted.

The interface in VelraNia.Mobile.Services.Tasks exposes SaveTask and SyncronizeTasks as synchronous members, but retrieving the full list is only possible through GetTasksAsync, which returns Task<List<TaskCode>>. Synchronous callers probably end up calling .Result or wrapping logic in async methods, which risks deadlocks on a UI thread and adds noise. I'll declare a synchronous GetTasks on the interface returning IEnumerable<TaskCode>, placed next to the async version. Returning IEnumerable rather than List keeps the contract read-only and leaves the implementation free to stream or materialize.

The interface is the only file changing, so the implementing class still needs a look: it must gain a matching GetTasks, ideally backed by the same data access GetTasksAsync uses so both return the same set. Any mocks or fakes of this interface in tests will also need the member. A test should check that GetTasks and GetTasksAsync yield the same task codes, including an empty store.